The IN4 converter's main form no longer builds against the current processing libraries. The document-status and context-operation types it uses have been renamed, and several namespaces it imports are gone. The form needs to compile again and keep behaving exactly as before: the same rules for what is shown, which toolbar buttons are enabled, and which map source is chosen.

Separately, switching to the map tab does not run the map-tab handling. The one-shot "new element edited" flag is never cleared there. This needs fixing as well.

The form's logic depends on one distinction throughout: whether an IN4 or XML document exists in the current context. It checks In4Status and XmlStatus against DocumentStatus.Empty in the refresh code, in the tree-node builder, in SetButtonEnebles and in the map-source defaulting. It also checks Operation against OperationWithContext.Empty to block Check and Convert while an operation is running. The libraries now probably call the "no document" state DocumentStatus.None, and the operation enum ContextOperation with a None member. Several imports also point at IN4Processing sub-namespaces that no longer exist. Other parts of the same form are moving the same way, for example replacing the old Context.XML_STATUS_NA check with DocumentStatus.None. That suggests None is the single sentinel now.

I want a straight rename of each comparison, not new helper properties such as a HasIn4 flag on the context. The conditions in SetButtonEnebles are already intricate. Canonical conversion is allowed only for XML-only contexts with OptionsForm.IsConvertFromXmlToIn4. The IN4 text stays editable only while it is Edited and unchecked. A mechanical substitution keeps every one of those conditions exactly as it is. One example is the precedence-sensitive test "!IsXmlMap && !IsIn4Map || XmlStatus == None". That test must still read as (neither map chosen) OR (no XML), so the IN4 map wins when both documents exist and no map is chosen. Rewriting these conditions while renaming would risk changing behaviour I don't intend to touch.

For the imports, I'll drop the stale RALTAZO.DataProcessing.Common and IN4Processing sub-namespace usings. I'll add a static import of IN4Processing.In4Model, because the model types now appear to be nested there. I still need to check that nothing else in this file relied on the removed namespaces, and that the static import brings in no name clashes with XmlProcessing or Geometries.

The tab-index bug is unrelated to the rename but sits in the same file. The tab-change handler tests SelectedIndex == 3 before treating the selection as the map control and clearing IsNewElementEdit. Elsewhere the form treats index 0 as IN4, 1 as XML and 2 as the map. The check-enable logic disables Check on index 2 when there is no IN4, just as on index 0. So a test for 3 probably never matches, and the one-shot flag is never consumed when the map tab is selected. Changing the test to 2, and fixing the comment so it says "tab index 2", puts it in line with the rest of the form. I should check the designer's tab order to confirm that the map really is the third page.

Edge cases I need to keep. With no current context, everything stays disabled, so the null guards in front of each status check stay. A context can have only XML, and ShowMap is then still called because either document is enough. An IN4 document can exist whose data failed to load (IsIn4DataLoaded is false), and that must still block Convert. In the convert-all loop, any context with a running operation must still set canConvertAll to false.

Tests should cover these cases. An empty context leaves the IN4 and XML views and map buttons disabled. An XML-only context enables only the XML map button and picks the XML map by default. An IN4-only context picks the IN4 map. When both documents exist and no source is chosen, IsIn4Map is set and IsXmlMap is left alone. A context with a non-None operation disables Check and Convert All. Selecting tab index 2 with IsNewElementEdit set clears the flag on the first switch and leaves it clear afterwards.